Scene tests built on the shared first-scene base class can pass even when game code throws during the frames they run, because the engine logs the exception and keeps going. Tests need a way to see exceptions thrown inside those frames, so the start test and others can assert that the scene ran cleanly.

Right now FirstSceneTest only resets EngineLoop and points HOME and XDG_DOCUMENTS_DIR at a temporary home, then restores them in Dispose. When a component's update throws, the engine reports it through its log with LogType.Exception and moves on to the next frame. A test like the start test can still see the floor generated and the avatar placed with full hp, and so it passes while a real failure went by unnoticed. I want the base class to capture those reports so each test can check them.

I'll subscribe to Application.logMessageReceived in the constructor and keep only the messages whose type is LogType.Exception in a protected list. Errors and warnings stay out so they don't create noise. I'm not making the base class fail on its own. Tests decide when to check, so a test that expects a throw still works. The handler has to be detached in Dispose, or it leaks into later tests. I'll add Assert.Empty(Exceptions) to the start test.